Managed code cannot read the timed MIDI events that pile up in the native object's queue. The native side keeps them, but nothing on the managed side takes them out. Callers need to pull every pending event, with its id and message, in a single call. That would let them process received MIDI and stop the native queue from growing.

Today NativeObject exposes native calls such as GetFlags, which is InvokeNative(3), and GetLength. Nothing in it pops queued events. Native operation 2 takes a pointer to a NativeRecord, fills it in, and returns a non-zero value while it still has an event to hand over. I will call it in a loop with a stack-allocated record and stop when it returns IntPtr.Zero. For each record I will build a TimedEvent from record.id and MidiMessage.FromNative(ref record.payload), then return the whole set as a List. That needs the System.Collections.Generic import and an unsafe method so I can take the record's address. I prefer returning one list over a per-event callback or a single-pop API, because callers then get all pending events at once without touching pointers.

Edge cases: an empty queue must give back an empty list, not null. Events should come out in the order the native side returns them. I assume each call overwrites the record completely; that is worth confirming. A test should queue several events, drain them, and check the ids, message contents and order. A second drain should return empty.